When a build paused at a breakpoint is stopped, the debugger has to let go of it. Otherwise the build thread stays held and the stop never completes. Today this only works for Stop Debugging and for the Build menu's Stop item. The menu item's version depends on the order in which its click handlers were attached. Any other way of stopping a build can leave a paused debug session stuck. Every stop request should end the debug session the same way, whatever triggered it.

There are two separate ways the debugger releases a paused build now. Stop Debugging marks the session Stopped and sets Callbacks.Stopping. It then calls StopBuild and itself clears Paused, calls Callbacks.Stop and refreshes the debug commands. The Build menu's Stop gets a second click handler, StopBuildWhileDebugging_Click, which is attached after the build form's own handler. It relies on that handler having already run, checks _buildSession.Callbacks.StopRequested, and then does the same release. That ordering is fragile. It also does nothing for any other route into the stop logic, such as a toolbar button or shortcut, which probably exist and need a look.

The build side already exposes partial hooks like OnBuildStarting. So I'll add an OnBuildStopping(bool debug) partial and call it from the build form's stop method, after the stop is requested, the stop timer is restarted and the build commands are updated. It passes session.Debug. The debugger implements the hook: it ignores non-debug builds, a missing session and a completed session. Otherwise it sets Stopped, clears Paused, calls Callbacks.Stop and refreshes the commands. The extra menu handler and its registration go away. Stop Debugging keeps only its Stopping flag and the call to StopBuild, which now reaches the hook. The Stopping flag still has to be set before StopBuild, so that no new pause happens between the request and the release.

Edge cases: the hook must only fire once the stop is actually requested, so that the StopLogger ends the build at its next event. A completed session must be left alone. If StopBuild returns early without requesting a stop, Stop Debugging no longer releases anything itself. I need to check that its guards rule this out. Tests should pin down three things: a paused debug build stopped from the Build menu resumes and ends, Stop Debugging behaves the same, and stopping a non-debug build leaves debugger state untouched.